The retrying file write and read helpers misbehave when the configured connection delay is unusual. If the delay is set above the maximum wait, no attempt is made at all. If it is zero, a failing write or read retries forever and the call never returns. An out-of-range delay should still give at least one attempt, and a zero delay should mean a single attempt that then fails with an error, so a bad setting cannot hang or silently skip file I/O.

Both WriteWithRecconnect and ReadWithRecconnect start their wait from GetConnectionDelay and loop while it is at most MAXCONNECTIONDELAY, doubling it after each failed attempt. Two values break this. A start delay above MAXCONNECTIONDELAY fails the loop test straight away, so the write or read delegate is never called and control falls to whatever follows the loop, probably a throw with the generic message. A start delay of zero never grows under doubling, so a persistent failure spins forever. I clamp the start with Math.Min(GetConnectionDelay, MAXCONNECTIONDELAY) so the loop always runs at least once. I also break out of the loop before doubling when the value is zero, which gives exactly one attempt. I could reject these settings up front, but the helpers should still try the I/O once rather than refuse it.

A side effect of clamping is that a capped start equals MAXCONNECTIONDELAY exactly, so a failing write then keeps the underlying ex.Message instead of the generic "Ошибка при записи файла". The comment in the write path that explains when the real message survives needs a note about this. Tests should cover three cases: a delay above the maximum still calls the delegate once, a zero delay with an always-failing delegate returns with an error after one call, and a normal delay still doubles up to the cap as it does now.